The companion service misbehaves in a few ways when it runs under a test host or on a machine without a full desktop. Right after a scan is asked for, IsScanning can still answer false. A device exchange with an unknown address, or one whose send has already failed, sits out the full answer timeout instead of ending at once. If the display-state monitor cannot start, Init can fail outright. The product name and version the service reports are not set from the branding and build info. All of these should behave sensibly so the service and its tests are dependable.

Today IsScanning simply asks the active transfer service. StartScanning and StopScanning fire the transport call and drop the task, so a caller who starts a scan and then polls IsScanning straight away can be told it is not scanning while the transport is still starting up. The owner-counted start and stop paths have the same gap. I want the service's own intent to count. I'll keep a scanning flag that is set before the transport is asked to start and cleared before it is asked to stop, and have IsScanning return the flag or the transport's answer. In the owner path, the flag is set only when the first owner arrives, which is the case that actually starts the transport. I'm not waiting on the transport task instead, because StartScanning returns void and callers such as the API probably should not block on it.

Exchange currently unpacks the message, registers a pending answer and sends, then waits up to the given seconds. If the address names no device the transport knows, nothing can ever answer, so the caller waits out the whole timeout. I'll check GetDeviceFromAddress first, log the message type and address, and return null, which is what a failed exchange probably already yields through the catch path; that still needs a look. There is also the case where the send itself fails. sendFailures is probably filled from the packet notifications when the transport reports a send failure. I'll clear any stale entry for the address before sending. After SendCommand returns, if a failure was recorded and the answer has not already arrived, I'll throw InvalidOperationException with the failure's name so the existing catch handles it. The check on answer.Task.IsCompleted matters: a reply that raced ahead of a late failure report should still win.

Init also relies on DisplayStateMonitor handling its own failure, but under a test host or a session without console display notifications that is not guaranteed, and an exception there would abort the rest of Init. I'll wrap construction and Start in a try/catch and log clearly that connections will not be dropped for an unattended machine. The rest of Init then continues.

Init should also set Constants.Name from WhiteLabel.Brand.ProductName and Constants.Version from the build's AssemblyVersion at startup. Then whatever reads those constants reports the branded product and the real build instead of defaults. I'm using global::Common to avoid a clash with another Common namespace.

For tests, the host-based suite is the natural place. After SetCommsMode and StartScanning, IsScanning should be true at once, and it should go false after StopScanning. An exchange to an address that is not present should return null quickly, well inside its timeout. A connected virtual card should still complete a normal exchange, which shows that clearing sendFailures does not break the happy path.